The generated grid mesh comes out with missing triangles and holes instead of a solid surface. Each of the 9 by 9 cells should contribute its own two triangles, with no cell overwriting its neighbour's and no leftover zero-filled degenerate triangles, so the whole grid renders and can be relied on.

Right now `tris` is a fixed 300-entry array. Each cell starts writing at `(i*10+j)*3` but writes six indices, so every cell's second triangle except in the last column is overwritten by the first triangle of the next cell. Only a fraction of the quads survive. The stride of 10 in that expression does not skip slots, because the last cell in each row writes six indices, but writing stops at slot 269. Whatever is never written stays zero, and those zeros become degenerate triangles on vertex 0. The vertex indices themselves look right: `i*10+j` addresses a 10-wide row, reaching 99 at the far corner, so the grid probably has 100 vertices.

The fix is to separate cell numbering from vertex numbering. The cell index is `i*9+j`, the stride is 6 per cell, and the array is sized exactly `9*9*6`. Vertex indices keep their `*10` row width, and the winding order stays unchanged. Simply enlarging the 300 array would not remove the overlap. A test should check that the triangle array has 486 entries, that no triangle repeats a vertex, and that every quad's two triangles are present with the highest index being 99.